In insertkws, the list of statements is called sql while each statement is called sql1, and a counter j is bumped on every insert but never read. The method is harder to follow than it should be. Tidy it so the names say what they hold and the dead counter is gone. The behaviour stays the same.

Right now insertkws skips blank keywords. For each remaining keyword it builds one INSERT ... WHERE NOT EXISTS string, trimming the keyword and doubling single quotes, and collects the strings in a List<string> named sql. Each string is built in a local called sql1. It also increments j, but j is never used, so it only suggests a count that does not matter. The list then goes to sqlite.transactionInsert, and that result is the return value.

I'll rename the list to sqllist and the per-keyword string to sql, so the plural container and the single statement read correctly. I'll drop j entirely rather than return it, because the return value should stay what transactionInsert gives back. The SQL text, the escaping, the blank-skip and the batch call all stay as they are. The other spots to update are the Add call and the argument passed to transactionInsert. The names are local, so nothing outside the method changes. Existing tests, if any, should still show the same return value and the same duplicate and blank handling.